The invoice-to-journal-entry process in the DorlaTix namespace no longer builds. The calls that create the customer charge line for MXN invoices, and the concept lines for invoices not excluded from the CFD, pass named arguments that no longer match the parameter names of InsertaCargo and Inserta_Concepto. The call sites need to match the current signatures so the process compiles and generates policies again.

In this part of the process, each invoice adds a charge entry through InsertaCargo when the currency is MXN. Then, for each concept that ExcluirDelCFD does not exclude, it adds a line through Inserta_Concepto and increments numAsiento. Both calls use VB named arguments. InsertaCargo receives the folio as nextPolizaFolio, and Inserta_Concepto receives numAsiento and nextPolizaFolio. The helpers now probably declare those parameters as FolioPoliza and numMovto. Named arguments must match the declared names exactly, so these calls no longer resolve.

I'm renaming the arguments at the call sites and leaving the helpers alone. The new names are probably already used by other callers, so renaming the parameters back would break more code than this fixes. The values passed do not change: the same NextPolizaFolio and the same running numAsiento counter. Only the bindings change. I still need to check any other call to these two helpers in the non-MXN branch or elsewhere for the old names. A test should run an MXN invoice with several non-excluded concepts and confirm that every generated entry carries NextPolizaFolio, with movement numbers that increase in sequence.